Several local variables and one handler in the DetailedTable column-configuration form have names that mislead readers. `lvi` suggests a ListViewItem, but it always holds a ColumnListItem. `i2` and `Values` say nothing about what they hold. The map-link checkbox handler uses a `cb` prefix while the checkboxes themselves are named `chkMap1`–`chkMap4`. One handler's sender parameter is called `e`, the name normally used for event args. I want these names to say what they hold and to follow the form's own conventions, with no change in behaviour, so the code is easier to read and maintain.

The form builds its Add Columns context menu by walking `Enum.GetValues(typeof(AttributeClassification))` into an array called `Values`. The loop variable over that array is called `name`, but each element is an enum value, not a name. The loop then creates a ColumnListItem per master column and stores it in `lvi`. The menu item returned by `DropDown.Items.Add` goes into `i2`, whose name suggests a link to the outer `i` that does not exist. The same `lvi` name appears for ColumnListItem locals in EditColumnDisplayName_Click, in the code that reloads columns from config, in the reset-to-master loop, and in the add-column path. No ListView is involved anywhere, so the abbreviation misleads. I rename these to `classifications`/`classification`, `cli` and `menuItem`. That leaves `i` and `j` alone, because they are real indexes and the comments refer to them.

ColumnUpDown_Click takes `(object e, bool moveUp)`. Calling the first parameter `e` invites confusion with EventArgs, so it becomes `sender`. The parameter is not referenced by that name in its body, and callers pass it by position, so nothing else needs to change. I still want to check that no caller uses a named argument.

The map handler `cbMapLinks_Click` is wired to all four checkboxes: chkMap1 (Google), chkMap2 (Bing), chkMap3 (Here) and chkMap4 (OpenStreetMap). The form's checkboxes use a `chk` prefix, such as chkMap1–chkMap4 and chkSkipEmptyFolders, so I rename the handler to `chkMapLinks_Click`. That rename has real ripple effects. The four `Click += new System.EventHandler(...)` lines in InitializeComponent have to point at the new name or the build fails. The tests call the handler by string through `Ui.Call(f, "cbMapLinks_Click", ...)`. That is reflection, so the compiler would not catch a stale name. The test would fail at runtime with a missing-method error, so both calls in the test file need updating. I also want to search the project for any other string use of the old name, such as resources or designer files.

I choose a plain rename over restructuring, such as pulling the menu-building loop into a helper. Behaviour must not move. The comments right above the menu loop document invariants: `topLevel[k]` belongs to the member with value k, and each sub-menu item's Tag must be a master table index that the handlers unbox as an int. A rename keeps all of this intact. The Tag is still `j` and the cast `(int)def.m_AttrType` is unchanged. The comments stay accurate because none of them quote the old variable names. I should confirm that no comment elsewhere mentions `lvi` or `i2`.

Elsewhere in the project there is a `using (StWaitCursor dummyVar1 = ...)` whose name is unclear. Renaming it to `waitCursor` fits the same cleanup and is harmless, since the variable exists only to be disposed.

For verification, the existing map-links test already pins down the important part. It checks chkMap1, invokes the handler by its string name, expects the refusal message, then adds the latitude column and expects a checked entry containing "Map Links". That test passing shows the reflection lookup and the rename-on-check behaviour still work. Beyond that, a clean build covers the designer wiring, and the other renames are local and compiler-checked.